Under Mono on Linux, two things in the main form fail. Saving comments to a read-only volume does not offer the fallback copy that Windows users get. The Help button does not open the help PDF. Both should behave as they do on Windows, so Linux users can save their comments and read the help.

The comment save writes comments.xml into Settings.Default.path. It catches only IOException and then offers the gauge-memory dialog, which copies the document to a folder the user chooses. Mono reports a read-only volume as UnauthorizedAccessException, so that path escapes the handler. I'll keep a single handler and widen it with an exception filter that matches both types. That leaves the dialog logic in one place, not duplicated in a second catch. The test will need a way to provoke this as root. A directory sitting where comments.xml should be fails the same way, so I'll run the existing test as a theory with and without that case.

The help handler calls Process.Start on the PDF path. Mono's shell start does not open a document. On PlatformID.Unix I'll hand the quoted path to xdg-open and keep the plain call everywhere else. That lets the help test drop its Win32Exception escape hatch and assert that the file really opens.